The map rule tests drive MapManager and PlayerObject frame by frame on the test runner's own thread. Other tests keep a real game running, and that game shares InputManager and the other singletons with these tests. So these tests set buttons and step the map while the running game may be reading or writing the same state. The results can then depend on timing: a frame can land mid-step and flip a button or move shared state. The stage rule tests should run only between two frames of that game, so they stay deterministic alongside the running game.

Today each of the three facts in this test class goes straight into its body. `PlainStageLandsOnTheGroundAndEndsAtTheDoor`, `ANeedleAndAFallAreMisses` and `ACastAWarpAndASwitchChangeTheMap` call `Load`, then `Step` and `Until`, on the xUnit worker thread. Those helpers call MapManager's Update and then PlayerObject's UpdatePlayer in MainScene's order, with buttons set where InputManager keeps them. The class summary stresses that no GraphicsDevice is needed. That is true, but it misses the real shared dependency. InputManager and singletons such as AppData are process-wide, and GameRun keeps a game running that uses the same instances.

The problem is concurrency, not graphics. While one of these tests sets `VirtualButtons.Right` and steps a frame, the running game's own loop is probably polling input and updating the same InputManager between its frames. That can overwrite the test's button state or read it halfway through. The `Step`/`Until` sequences depend on exact frame counts. Examples are landing at `11 * 40 - PlayerSize.Y`, the first needle at column 6, and the warp putting the player at X 640 with Y in 110 to 120. A single stray update would break them, and only some of the time.

GameRun already offers `OnUIThread`, which probably queues an action to the game's own thread and waits for it. That is the smallest fix, and it fits how the game really works: rules run inside the game loop. Other options exist. I could give each test its own InputManager, but it is a singleton the code reaches directly, and replacing it would touch production code. I could also put the tests in an xUnit collection that serialises them against GameRun's tests. That only stops other tests from running, not the game's own frames. Running on the UI thread between frames removes both kinds of overlap.

I wrap each test's whole body in one `OnUIThread` lambda rather than wrapping each helper call. This keeps the asserts inside too, so all the state they read, such as `status`, `player`, `map`, `stageMap` and `Column`, is read on the same thread that mutated it. It also keeps a whole `Until` loop atomic with respect to the game's frames. The risk is that a failing `Assert` throws inside the lambda. I need to check that `OnUIThread` passes exceptions back to the calling test thread. If it does not, failures would be lost or would crash the game thread. A long `Until` loop also blocks the game's frames for its duration. That is acceptable, as long as nothing in `Until` waits on the game thread itself, which would deadlock.

The test logic itself stays unchanged. The loads, button sequences, expected columns, mirror block positions, warp coordinates and Switch layer counts all stay as they are, only re-indented. I also extend the class summary to say that the rules run between two frames of the game GameRun keeps running and share its InputManager and singletons. That way the next person adding a rule test knows to do the same. No other code file needs changing, since `OnUIThread` is used as it already is.

The tests themselves are the check. They should keep asserting the same exact outcomes: the Goal/Miss status with the animeStatus and column, the mirrored blocks at (10, 11) and (11, 11) with damage 1, and the Switch layer of 8 blocks becoming visible between columns 4 and 6. They should pass reliably when run in parallel with the GameRun-based tests, which is the situation in which their results can depend on timing.